The USB preparation window and the formatting wait dialog still carry the designer's default names, Form3 and Form4. Anyone reading the updater has to open each form to learn what it is, and the comments in the translation table say things like "Form3 uses this as its window title," which tells a reader nothing. I'd like both forms to have names that say what they do, and every reference to them to use those names. That includes code, comments, designer files and tests. The updater must behave exactly as it does now, with the same texts, languages and /usb command line.

The translation class keeps each user-visible text as a two-entry array, English first and German second. It returns one entry through a read-only property indexed by _langidx. Most of the class is documentation that says who uses each text and how. Several of those doc comments name Form3 as the consumer. The file header says already-placed texts stay until Form3's updateLangLayout reads them again. The comments also say Form3 uses sPrepareUSBstick as its window title, shows sRemovableDrives above its drive list, and puts sFormatAndCopyFirmware on its prepare button. Others say Form3 passes the drive text to mUsbformatConfirm and passes Environment.NewLine as the line break for mUsbformatFailed, and that it shows mUsbformatImpossible and mUsbVolumeCorrupted under the capacity and unreadable-size conditions. None of this code is wrong. The problem is that "Form3" means nothing without opening the class.

The cause is that both forms still have the default names the designer gave them. Form3 is the window that lists removable drives and prepares one with the firmware. Form4 is the small wait dialog that runs the format in the background. I'm renaming them to PrepareUSBStickForm and FormatWaitForm, which say what each does.

I could have left the class names alone and only reworded the comments, for example "the USB preparation form (Form3)". That would still leave Program, the tests and the form code using the opaque names, and it would create two names for one thing. Renaming the types means the compiler checks every code reference. Comments are not checked, so in this file I have to rewrite each mention of Form3 by hand to the new name. The wording around each mention stays as it is. The strings themselves, the property names and the indexing do not change, so no text a user sees changes in either language. The German strings and their placeholders stay exactly as they are, since callers fill {0} and {1} with string.Format.

The rest has to move with it. The form classes, their designer partials, their constructors and the wait-form instantiation inside the prepare handler all take the new names. The designer files call ComponentResourceManager with typeof of the form. Resources are looked up by type name, so each form's .resx has to move to the new name too, or the designer resources won't load. That file pairing still needs a look in the project file. Program's /usb path constructs the preparation form and its header comment names it, so both update. The comment in the wait form's FormatCompleted, which says the caller treats every result but OK as failure, should name the new caller.

There are a few edge cases to check. Any reflection or name-based lookup of the forms would break silently. The tests find a message box by the string "MessageBoxForm", which is unaffected, but I should search for string uses of "Form3" and "Form4" anywhere else. The grep should also catch leftover comments like the ones in this translation file, so none keeps pointing at a name that no longer exists.

For tests, I'll rename the existing ones that carry the old name in their method names: the one that refuses a missing file before the preparation form opens, and the one that opens it and lists removable drives. The second test should keep constructing the form directly and showing it, because that exercises InitializeComponent and so proves the renamed resources still load. The first should still show that the /usb start rejects a missing file and shows the error box.